Talking to the VGA controller is unreliable. A command can be reported as failed even though its last retry got through. Received data can pick up leftover bytes from earlier reads. Reply codes are not handled consistently as the single byte the controller sends back. These problems affect signature queries, app execution, password setting and variable upload. Each of these commands should wait for exactly the one-byte reply the controller sends for it, and should report success or failure based on what actually happened on the wire. The communication code should also stop depending on a UI control library it no longer uses.

In this file, each command follows the same steps. It writes a command byte such as FILECMD_GET_SIGN_INFO, FILECMD_EXECUTE_APP, FILECMD_SET_PASSWORD or FILECMD_SET_VARIABLES into a stream and rewinds it. It then calls transfer.sendMultiPackagesWaitForAns with the stream and the expected reply code. That code is passed as an arithmetic expression like FILECMD_GET_SIGN_INFO + 1 or FILECMD_SET_PASSWORD + 5, or as the bare constant for SET_VARIABLES. The comment notes that replies are the request code plus one, and that for the sign-info request this is 14.

The transfer side compares that expected answer with receivedPackage[0], which is one byte. I am also reworking how it decides success: it will look at the last result instead of the retry counter, and it will wrap only the bytes actually read rather than the whole buffer. Given that, the reply code belongs in the call as a byte. The existing Write calls already cast these FILECMD values to byte. That suggests they are not byte-typed themselves, so the sums are probably int. I will cast each expected reply with (byte)(X + n) at the call site so the value is the exact tag that gets compared. The alternative is to change the FILECMD declarations to byte. That would reach much further and could change how other arithmetic on them behaves. Casting at the five call sites keeps the intent plain and local.

There is one edge case. A cast to byte wraps silently if the sum goes above 255. I should confirm the values these calls produce, such as FILECMD_SET_PASSWORD + 5, still match the reply tags the package manager queues. The new package-type enum documents that none of the control-package bytes collide with those tags. The SET_VARIABLES call waits on the request code itself rather than code plus one. I am keeping that as it is. I am only making its type explicit, not changing its value.

The using directive for ZEUS_FRAMEWORK.Controls looks unused in this file. I am dropping it so the communication layer does not need that assembly. Before I remove the reference from the project, I still need to check whether any other file in the project uses that namespace. Callers of sendMultiPackagesWaitForAns elsewhere probably need the same byte cast, so I will search for every use.

A test should drive each command against a fake transfer and pin down three things. First, the expected reply byte passed in matches the controller's reply tag: for the sign-info request that is 14. Second, a success on the final retry is reported as cSuccess. Third, a mismatched first byte gives cPkgNotSuccess.